Field-name prefixes must work the same whichever way the JSON arrives. A class whose fields carry a prefix, such as mCode for the key "Code", should fill from a string, a stream or a file passed to DeserializeFromFile. Deserializing an array into a plain non-generic IList should also give the strings. Neither case is covered by tests today.

Converter.Deserialize already handles typed arrays such as string[], and it maps keys to fields. I still need to check that the prefix argument reaches the member lookup on every entry point. The string overload, the stream overload and DeserializeFromFile probably each feed a shared reader. If one of them drops the prefix or calls a different path, "Code" simply won't match mCode. The field then stays null with no error. I also need to look at how the converter picks an element type when the target is the non-generic System.Collections.IList, because there is no generic argument to read. The natural result is a list of the parsed values.

I want the tests to check behaviour rather than internals. I'll use a small Prefixed class with a single mCode field and the same JSON for all three sources. The value is Cyrillic, so the UTF-8 reading of the stream and the file gets checked as well. The file goes to a temp path and is deleted in a finally block. For IList, I'll assert that the result equals the expected string array.